The modMain module does not compile cleanly. Many of its shared fields, such as the timeout counters, the debug trace buffer and the provider switch, are declared more than once across its partial files. Each field should be declared once, with its initial value and documentation kept.

This file already declares the module state with explicit initial values. Examples are USE_ACE_ELSE_JET = False, cnt_timer = 0, cnt_seans = 0, hiddenTx = "// ", along with isStartExchange, psw, cntEvents and isWorkedInMessage. Several other partial files of modMain declare the same names again without initializers, and some of those copies carry the XML doc comments. VB merges partial module parts into one type, so these repeated members conflict. Even where they compile, it is unclear which declaration is authoritative.

I keep the declarations here because they carry the starting values. hiddenTx starting as "// " matters for the debug trace, and the counters start at zero. Keeping the copies without values would lose that. I move the doc comments for the provider switch, the two TimeDog counters and hiddenTx onto the surviving declarations, and I delete the bare duplicates in the other parts. Some removed fields, such as last_path, ib_warn, ib_warn_msg, PARAM_AUTO and the proxy parameters, still need a look to confirm each has exactly one declaration left somewhere. Private versus Public access must also match what the callers expect. The test is that the project builds and that these fields keep their initial values at startup.